The codebase is moving its root namespace from Fendelix to Luck. This service, VenueDeviceService, still imports Fendelix.* namespaces, sits in Fendelix.Garvetra.Application, and refers to fully qualified Fendelix types. Once the libraries it depends on move to Luck, it will no longer build or resolve its types. It needs to live under Luck.Garvetra.Application and use the matching Luck namespaces, in step with the other application services. Its behaviour should not change: the same database helper setup, the same repository wiring, and the same AddVenueDeviceInfo signature.

VenueDeviceService imports several Fendelix namespaces: Fendelix.Server.Application, Fendelix.Garvetra.Core/Data/DTO/DTO.Venue/Domain/Entities/Repository, Fendelix.TuyaIoT, and Fendelix.Common.Extensions/Log4Net/Utility. It is declared in Fendelix.Garvetra.Application. Beyond the using lines there are two fully qualified references. The constructor passes Fendelix.Common.Core.DatabaseType.SqlServer2012 to GarvetraDapperHelper, and AddVenueDeviceInfo takes a Fendelix.Garvetra.DTO.AddVenueDeviceDto. The other services in the same namespace, such as InventoryOrderDetailService and ReservationOrderService, are moving to Luck.*. If this file stays on the old prefix, its usings break and its namespace splits from the rest of the application layer.

The fix is a straight prefix swap from Fendelix to Luck in every using, in the namespace declaration, and in both inline qualified names. A global using alias or a namespace shim would keep the build green, but it would leave two names for one thing. Every sibling file is being renamed directly, so this one should match. The System and Newtonsoft usings stay as they are. The SqlServer2012 database type stays as it is, even though the other services use MySql. That choice is part of this service's behaviour, not part of the rename.

Other code uses Fendelix-prefixed identifiers, not just namespaces: FendelixEnumUtil and FendelixJsPay become LuckEnumUtil and LuckJsPay. So I still need to search this file's body for any Fendelix-named type or string, not just the namespaces. Callers that reference VenueDeviceService or AddVenueDeviceDto by full name need checking too, and the TuyaIoT project has to actually move to Luck.TuyaIoT. No test targets a namespace rename as such. A full solution build, plus a search finding no remaining "Fendelix" in this file, is the real check. A smoke call to AddVenueDeviceInfo would confirm the wiring still works.